The water meter mask's general page shows the serial number, but its error code field is never checked. The other mask tests now pin each displayed value. The wanted result: a water meter whose error code has the hardware error bit shows "Hardware error" in that field. Without a test, a wrong mapping goes unnoticed.

The water mask test reads the general page and asserts only the serial number, 12345678 from the simulated water.meter, before clicking through to the meter readings page. The error code field sits on that same general page. Several data item aliases are being repointed. CurrentConditions and ErrorCodeR now alias ErrorCode, and InstallationLocation aliases InstallationLocationIdR. That kind of remapping can easily leave a mask field empty or showing a raw number, so it needs checking. The heat test is being extended the same way, with the error code, installation location and temperature difference.

The simulated water meter holds R_xErrorCode as 08h, which is the hardware error bit. I add one assertion that MaskJob.Value on "Error code" reads "Hardware error", checking the translated text rather than the number. I put it next to the serial-number check, before the page switch, because the field has to be visible there. I still need to confirm the water mask actually binds this field through one of the remapped items.